Buying the recruitment centre from the utilities shop charges the player twice: once when its build button is pressed, and again when the building is placed and confirmed. The salon in the same shop appears to share this. The player should pay the listed price exactly once, when the building is actually placed, and should still be stopped up front if they cannot afford it.

In UtilitiesShop, the recruitment centre and salon handlers call Top.Instance.TryToMakePurchase(price) before setting BuildLocationScreen.specificBuildingKey and switching to SpecificBuilding mode. That call probably deducts the coins on the spot. The confirm button of the build location screen then seems to charge the building's cost again, so the player pays twice. I could drop the charge at confirm. But the build location flow likely charges other buildings that way too, and cancelling placement would then keep coins already taken. So I will keep the shop's affordability check and pass false as the second argument, which I take to mean "check but do not spend". The single charge then happens at confirm. Both the salon and recruitment centre handlers need this. What false does inside TryToMakePurchase still needs a look.

The test should walk the real UI path: shop button, utilities, the recruitment centre button, then the pop-up's build button. It should assert that the flow is in BuildLocation and that the coins have not changed. Then it finds a free position sized from the "places" table, creates the building there, invokes the confirm button and waits. Finally it asserts the building exists, the balance dropped by exactly the cost of LocationHelper.recruitmentCenter with COST_SUFFIX_STR, and no exceptions were logged. Giving the player enough coins first keeps the affordability check from blocking.